A language picked on the flag screen is not kept as the app language at the next start for French, Italian, Spanish or Czech. The stored language setting uses short language names, and these four have none. Every flag offered should be stored and read back as the same language.

The eAldenorLanguage enum has the long eAldenorLanguage_xx_XX members plus a set of short names: DE, EN, PL, RU, TH and others. The comment in the global languagesDict says the short names are what CL_LanguageSetting.ActualLanguage stores. The flag screen's Laender table maps every flag to a long member, though, and the short set has nothing for French, Italian, Spanish or Czech. I add FR, IT, ES and CZ next to the existing short names. Then I point the Laender table at the short members and give languagesDict the four new names with fr-FR, it-IT, es-ES and cz-CZ.

Putting them between EN and RU shifts the numeric values of PL and every member after it. The test reads the setting back with Enum.Parse, so the name is what matters there. Anything that keeps the number still needs a look. Once the flags give DE instead of eAldenorLanguage_de_DE, the licence dialog's German check has to go through the language converter. The test picks cz-CZ by flag and expects CurrentLanguage to be CZ. It then expects the stored setting to parse back to cz-CZ.